Across the transform classes that turn server JSON into Result objects, the status code is written as a bare number: 0 when an exception is caught, 1 when the server reports success, and a check against 1 before any data is read. Nothing ties those numbers to their meaning, and the same literals are repeated in many places and files, so a reader has to guess and a change would be easy to miss. I want success and failure to be named in one shared place, with the values sent and checked staying exactly as they are now.

Right now each transform method wraps its parsing in a try/catch. When it fails, it returns a new Result of the right type with Code = 0 and the exception message. The two longer parsers set result.Code = 0 in their catch blocks, so a body whose server code was 1 still reports failure if reading the data throws. They also compare the parsed "code" field against the literal 1 before they touch data.resources or data.tags. The NullData helper that builds a success result writes 1 directly. The same pattern appears in the sibling transform files, in the chat result parser, and in the place that returns a NullData result after a successful response.

The problem is not behaviour but meaning. A bare 0 or 1 says nothing about success and failure, and the literals are spread across several files. Someone changing one place could easily miss another. I'd rather refer to a status code enum with an OK and a Failure member and cast it to int wherever Code is set or compared. That keeps Code an int, so the Result type and every caller stay as they are. It also gives a name I can grep for.

The value that matters most is the one we compare against the server. The parsed code comes straight off the wire, so StatusCode.OK has to be exactly 1 and StatusCode.Failure exactly 0. Anything else would quietly change which bodies are treated as successful and what callers see on error. I'll confirm the enum's declared values before switching everything over. I also need to cover every site at once, including the other files, so the project doesn't end up half on literals and half on names.

While I'm in the parsers I'll tidy two small things. Each one constructs a JObjectReader over the parsed object and throws it away, and the chat parser keeps one in an unused local. Each one also assigns the message into a msg variable that is never read. I'll drop the reader construction and just assign result.Message. Before removing the reader I want to check that its constructor has no side effect the parsing depends on. Probably it doesn't, since nothing reads the instance afterward. The code variable stays, because it drives the success check.

The success helper's initializer sets a lowercase member named code rather than Code. It's unclear to me what that binds to on Result. I'll swap in the enum value there and keep the member name as it is, but it's worth a separate look.

A test should pin down that nothing observable moves. For each transform, a body that makes parsing throw should still come back with Code 0, a null Data, and the exception text as Message. In the list parsers, a body with code 1 and a valid resources array should fill Data. A body with code 1 but no data.resources should end up in the catch with Code 0. A body with any other code should keep that code and the server's msg and leave Data null. A small assertion that StatusCode.OK casts to 1 and Failure to 0 would guard against anyone renumbering the enum later.